The workset branch of the filter-building code in the model checker forms uses terse, cryptic local names: wp, wfp and dw_filter. Anyone reading or maintaining the Workset case has to work out that these mean "all worksets", "the worksets matching the condition" and "the per-workset element filters". I want these locals renamed so the code reads clearly. The change should be a pure readability cleanup. The filter that comes back for each condition (Equal, NotEqual, Contains, DoesNotContain, Matches) must stay exactly the same, including the empty-result handling.

In the FilterVM.Categories.Workset case, the code collects every Workset through a FilteredWorksetCollector into a list named wp. It then switches on flt.Condition to fill wfp with the worksets whose Name matches flt.Value, using equality, inequality, Contains, its negation, or a Regex. If wfp is null or empty, the code goes into the existing empty-result handling, which branches on Equal or NotEqual. Otherwise it builds an ElementWorksetFilter for each workset in a list named dw_filter. It returns the single filter, or a LogicalOrFilter when there are several. Nothing here is broken. The problem is that the short names hide what each list holds. The "dw" prefix in particular is unclear, probably a holdover from a different filter case.

I'll rename wp to worksets, wfp to matchingWorksets, and dw_filter to workset_filter. These names describe what the lists hold, which is the whole point. I'm keeping workset_filter in snake case instead of switching to camelCase. That keeps this case looking like its own old form and avoids a style change in the same edit. I'm also leaving the rest alone: the redundant Cast<Workset>() after Where, the unreachable case 0 inside the Count > 0 guard, and the Regex construction. Touching any of these would turn a rename into a behaviour review, and the task asks for the result to stay the same.

All three variables are declared inside this switch case, so every use stays within the case body and no other file is affected. The one real risk is a name clash. C# switch sections share one scope, so I need to check that no other case in the method already declares worksets, matchingWorksets or workset_filter. Any clash would show up as a compile error rather than a silent change. The Where lambdas capture flt and re, and the ForEach lambda captures the renamed filter list only by name, so their behaviour is unaffected.

No new test is strictly needed, but existing coverage of workset filters should still pass. Ideally a test checks each of the five conditions: no match triggers the empty-result handling, one match returns a bare ElementWorksetFilter, and several matches return a LogicalOrFilter. A successful build plus those results coming out the same before and after is enough to show the rename is safe.